The type that holds a single cell range in the XLS adapter is named CloudPageBlob, although it has nothing to do with cloud storage. It is a cell range record with zero-based bounds: first row, last row, first column and last column. Because of the name, the range lists, the conditional-format writers and their helpers are hard to read and easy to misjudge. The type should get a name that says it is a cell range record, and every use across the adapter should follow that name. Behaviour and file output must stay exactly the same.

EnumTypeExpr keeps its ranges in a protected List<CloudPageBlob> named MonitorExitSym. The same type appears in the indexer and in the constructor. It is also used in ClearExpired, TriggerPaused (which merges a new range with an existing one when both share the same columns) and SlashName. The row and column split helpers GetTaskID, GetFileInfo, GetBlobImpl and AlterUrl use it, as do the shift helpers ReadAllTags and ByteAndUShort, the copy logic in TestIncLong and CacheInMemory, and GetMock. Reading and writing go through fixed-size records whose length is the constant xe2870e2deede45f6aa126ae7993df263 on the type, and SeatRow and GetElementType use that constant to compute sizes.

The problem is only the name. The class's own summary describes a cell range record with zero-based bounds. Every caller treats it that way, comparing MinValue and PoolDisposed as columns and XmlAttribute and ValidationUrl as rows. A reader who sees "CloudPageBlob" expects storage semantics that do not exist. That makes the merge and split code, which is already subtle, harder to check.

I am going to rename the class itself to TCellRangeRecord and update every reference. I considered a using alias or a thin subclass with the new name. Both would leave two names for one concept, and the casts after TestFindAll would still have to pick one. A straight rename keeps one name and changes no behaviour. I am deliberately leaving the member names alone, such as XmlAttribute, MinValue, the size constant, and local variables called blob. Their meaning is unclear in places, but renaming them would spread into serialization code and make this change much harder to review. That can be a separate step.

A few spots need care. TestFindAll is cast back to the concrete type in several places, including GetTaskID, TestIncLong, the copy loop and Counted, so every cast must use the new name or the build fails. Accent derives from the class, and GacEntry<T> constrains T to it, so both have to follow. BindParameter is a static factory that callers reach through the type name, as in the final loop that fills a new list. The serialized record size has to stay the same constant, because SeatRow, GetElementType and the AsyncEndpoint offset arithmetic all depend on it.

Outside this file, the class file itself changes, along with AsyncEndpoint (size math and the NewLines2 signature), Counted (the ReplayedOtp field and the constructor parameter), GacEntry and Accent. Other files probably reference the type too. I will rely on the compiler to find any reference I missed rather than trust a text search. Comments that say "blob" in a generic sense can stay for now.

Since nothing should behave differently, the tests should pin down that nothing did. A range list read from a stream and written back should produce identical bytes. SeatRow and GetElementType should return the same sizes for a given count and header size. TriggerPaused should merge ranges that share columns and touch in rows exactly as before. Inserting rows or columns through the copy paths should give the same range list. The solution should also build with no remaining references to the old name.